When a player sits at a Fish Hunter table, the server can send a fish-tide state and a hit reward before the game's scene script exists. In that gap the seated player's control should take both messages without errors in cs_fishhunter_control. Today nothing checks this early window, so a crash there could go unnoticed. I want a regression test that covers it.

The suite already drives the game through GameTestKit. It logs in as a guest, opens a table, waits for a scene and runs until a condition holds, such as Main.getCsFishHunter.isSitDown. Then it feeds in control packets built with Ctrl(...) and typed writers. Here the risky moment is after the seat is taken but while cs_fishhunter_main.getInstance is still null. If cs_fishhunter_control handles GAMEPRT_FISHHUNTER_STATE or GAMEPRT_FISHHUNTER_HITREWARD by reaching into the main scene, it probably throws at that point. Whether it does still needs a look at the control's handlers.

I won't try to time this against a real scene load. Instead the test asserts getInstance is null, which makes the state explicit, and then feeds the packets. Clearing GameTestKit.Errors first means only errors from these two messages count. The test feeds TimeState.FishTide with a value of 1, then a hit reward for Me.SeatID with 7 and a 500 reward. It asserts that no error mentions cs_fishhunter_control. If the handlers turn out not to guard the missing scene, the control code must change too.